In the movement script, the four RaycastHit fields that hold each direction's result are named left1, right1, forward1 and back1. The trailing "1" suggests a first of several, or a counter, when each is really the single hit result for one direction. That makes the drag-movement code in Update and the checkpath routine harder to read at a glance. I'd like these fields to have names that plainly say they hold the ray hit for that direction. Behaviour must stay exactly the same: the same rays, the same distances, the same tag checks and the same logging.

The class keeps four private RaycastHit fields, one per direction. Two places use them. The first is the drag-handling code: while a direction is free and requested, it casts a ray of length checkdis, and if it hits something tagged "wall" or "over" it calls clearing(). The second is checkpath(), which casts all four rays at 0.9f. It sets forwardfree, backfree, leftfree or rightfree to false when something is hit, and it logs the object name plus the collider name for the forward, left and right cases.

The trouble is only the names. left1 and its siblings read like indexed copies, as if a left2 might exist somewhere. Each one is in fact the single hit result for its direction, reused every time that direction is tested. A reader following the collider and tag checks has to work out what "1" stands for, and the answer is nothing.

I'll rename them lefthit, righthit, forwardhit and backhit. These sit right beside the existing leftfree, rightfree, forwardfree and backfree flags, so the pattern is the direction followed by what the field holds. That pairing should make the code read well. I considered a bigger cleanup: turning the fields into locals, since each one is written immediately before it is read, or folding the four near-identical blocks into a helper that takes a direction. Both change structure, and the locals option changes what a field keeps between frames. Nothing I can see reads these fields outside the places being renamed, but checking that costs more than the cosmetic goal is worth. So I'm keeping them as fields and changing only the identifiers.

For the edge cases, the fields are private by default in C#, so no serialized inspector data or other class should refer to them. I still want to search the project for the old names in case another script somehow uses them, for example through reflection or strings, which seems unlikely. The per-direction Raycast calls keep their current origin, direction and distance: checkdis in the movement blocks and 0.9f in checkpath. The tag comparisons and the calls to clearing() keep the same structure too. The Debug.Log calls change only in the variable they read, so the log text is unchanged. The back case still logs nothing, just as before. One thing I'm leaving alone: Physics.Raycast writes its out parameter on every call, and the code tests collider against null rather than using the returned bool. That behaviour carries over as is.

Every reference has to move together: the declaration and each of the four directional blocks in Update. Each block has a raycast, a null check and a tag check. checkpath() needs all four raycasts, the four null checks and three log statements renamed. If I miss one, the compiler will flag it, because the old names will no longer exist. That makes a clean build the main guard.

Since this is purely a rename, a test should confirm that behaviour is unchanged rather than anything new. I'd want a play-mode check that a block next to a wall on one side gets the matching free flag cleared by checkpath. A dragged block should still stop and call clearing() when its ray within checkdis hits a "wall" or "over" collider. The console output from checkpath should look the same as before.